The agent fails to map some restore job kinds and job statuses that other components report. Volume-level, file-level/FLR and file restores, plus statuses like "Abort", "Fail", "Cancelled", "Stopped" or an empty result, are not recognized. These names should map onto the existing restore types and statuses so jobs are classified correctly.

Today the first enum maps only a few alias names onto the restore categories. VirtualMachine goes to RestoreVm, and PhysicalDisk and PhysicalMachine go to RestoreDisks. The status enum maps a handful of warning spellings onto SuccessWithWarnings. Any other name that arrives from a mapper or a callback probably fails to parse or falls into a default. I am adding aliases rather than new categories so that existing switch logic keeps working unchanged. VolumeLevel and RestoreVolumeAsVirtualDisk map to RestoreDisks. FileLevel and Flr map to RestoreFileGranular, and FileRestore maps to RestoreFileFull. On statuses, Abort, Cancelled and Stopped map to Aborted, and Fail maps to Failed. SuccessWarning and CompletedWithErrors map to SuccessWithWarnings.

Empty is the one real new member. It needs its own value, 8, and an EnumMember attribute so it serializes. I still need to check that 8 does not collide with an existing status value. Aliases share a value, so ToString and serialization may emit the alias name instead of the canonical one. Declaring the canonical members first probably helps, but I need to verify it. Tests should parse each alias to its target and round-trip Empty.